The view model handles sensor entry direction with bare numbers. One-way sensor rows are forced to direction 1, and the padding rows added for them use direction 2. A reader has to know that 1 means Enter and 2 means Exit. The same literal-number habit shows up in other parts of the codebase. We want these directions to read by name, with the same values and behaviour as today, so the code is easier to follow and harder to get wrong. A vague local name used when building comparison export data should also read clearly.

When sensor entries come back from GetSensorEntriesAsync, each row from a non-bidirectional sensor has its _Direction set to 1. The code then adds a matching fake SensorData_Ex row with _Count 0 and _Direction 2, using the same timestamps. That way the out series gets points that are later filled from the in series. The numbers only make sense if you already know the mapping. The data-writing helper has the same mapping, storing 1 and 2 for bidirectional sensors and 0 for one-way. So I'll use Sensor.EntriesDirection.Enter and Exit, cast to short because _Direction is a short. The stored values must not change, since series are matched on direction further down and existing rows in the database already hold these numbers. I'm using the existing enum on Sensor instead of declaring local constants, so the meaning lives in one place for the writer and this reader.

The comments change to match. The note that this loop throws when the sensor is missing or _Bidirectional is null still holds. That behaviour is out of scope here. In the export path I'm also renaming the local kk to compData before it goes to ExportCompAsync. A test should check that for a one-way sensor, the original row comes out as Enter and a zero-count Exit row follows with identical _FromDate and _Timestamp. Bidirectional rows should be left as they are.